The centre-finding workflow on the GRBL tab has no automated coverage. An operator jogs to two opposite corners of a part, marks the lower-left and the upper-right corner, reads the computed centre, and presses the button that moves the machine to that centre. If the corner capture, the centre calculation, the enabling of the go button or the move itself goes wrong, nothing catches it. The wanted outcome is a test, run against the connected simulated controller, that pins down this whole sequence.

The test class already has a `Connected` helper that opens the form against a controller, and `Pump` waits on the UI until a condition holds. With these I can drive the real button handlers through `Harness.Click`. To get known corners, I query the position with `buttonQ_Click`, wait for `tGrblX` to read "*X:0.000", and zero with `buttonG92_Click`. Then I set `textBoxMoveLength` to 5 and jog right, so X reads 5.000, and tick `checkBoxDL`. `labeGrblD` should then begin "5.00,0.00 /". Jogging up and right again gives (10,5), and ticking `checkBoxUR` should make `labelGrblCenter` show "7.500 , 2.500" and enable `buttonCenterGo`. These are distinct non-zero coordinates, so swapped axes or a wrong average would show up.

The tricky part is checking the move. The position labels update asynchronously, so I wait on each update instead of asserting right away. After `buttonCenterGo_Click` I sleep briefly before issuing `buttonQ_Click`. Otherwise the query could report an in-flight position. A fixed one-second sleep is crude, but pumping on the label alone could catch an intermediate value. I then wait for "*X:7.500" and assert "*Y:2.500", which pins the actual machine position and not just the displayed centre. The label name `labeGrblD` looks misspelled, but it is the control's name, so the test must use it as is.